On a store item in the PMS screens, values computed from other fields do not refresh when those fields are edited. Bound views keep showing old results until they reload. Each computed value should update as soon as a field it depends on changes. The store item should also be usable wherever the shared entity contract is expected.

Right now UI_StoreItem setters write straight through to the PMS_StoreItem and raise a change notification only for the property that was set. Any property derived from that value stays stale in bindings. I could add extra RaisePropertyChanged calls in every setter, but that scatters the dependency knowledge and is easy to forget when a property is added. I prefer to mark each computed property with DependsOnProperties and let NotificationObjectWithDataErrorInfo report the dependents from its RaisePropertyChanged override. The store item then only imports ViewModelBaseSolutions.Attributes. I also spell out the base class with its full namespace, probably to avoid an ambiguous UIEntityHelper name, and add IEntity. I still need to check which members IEntity requires.

The override only looks one level deep. It calls base.RaisePropertyChanged for each dependent, so chains of dependencies are not followed, and a cycle cannot recurse. The names are plain strings, so a typo fails silently. The properties are also found by reflection on every raise. A test should check three things: setting a source property raises the marked dependent's name, unrelated properties stay quiet, and a property with several sources fires for each of them.